Error dialogs shown while changes are applied to an MS Project file still say "Recommend to contact FentaRen and report the error". That tells users to reach a name the product no longer uses. The same text appears in several catch blocks for task and resource changes. The generated server proxy is also still referenced under the old fentarenserver namespace. These dialogs should point users to LiveProject support, and the code should use the liveprojectserver proxy namespace. Users need to know who to contact when a project change fails. Apart from the contact line, the dialog text and behaviour should stay as they are.

Today, when applying a resource change to MS Project throws, the catch block in this file builds errorMessage and then logs GetLongLogInfo. That message starts with "Error#2: Unknown MS Project file error.", then gives the exception message, then tells the user to contact FentaRen and to leave the change pending. When the resource cannot be found, the path finalizes the resource's changes as ERROR through resource.FinalizeChanges. It does this with a fully qualified DashBoard.net.fentarenserver.TD_STATUS.ERROR, and the file also has a using for that namespace. The sibling file with the MPXJ-based writer has the same wording and the same using.

The cause is simple. The branding and the web-reference namespace were both renamed to LiveProject, and this code still names the old ones. I will keep each message exactly as it is apart from the contact phrase, which becomes "LiveProject support". That keeps the error number, line breaks and the "leave this change pending" advice that users already recognise. Moving the strings into a resource table now would be a bigger change than this rename needs. I will still add the MelnoTia.LiveProject.UI and Localization usings, because other code is moving that way. I will also add an explicit Logging alias to ObraRo.Logging, so the Logging.Log calls resolve without ambiguity once the new namespaces come in.

The fully qualified TD_STATUS reference has to change too, not just the using. Otherwise it won't compile once the old proxy namespace is gone. I should search the whole project for "fentarenserver" and "FentaRen" in using directives, qualified names and string literals. The other file has more occurrences, in its add-task, delete-task and add-resource failure messages, and it needs the same edits. The web reference itself probably has to be regenerated or renamed so that DashBoard.net.liveprojectserver exists and has the same types.

For tests, I would force an exception inside the resource-change path and check that the message contains "LiveProject support" and no longer mentions FentaRen. The test should also check that the method still returns false. A separate test should cover a missing resource: its changes should still be finalized with TD_STATUS.ERROR, and the method should let the remaining items carry on.